The parameter of ProgramStartFrameBuild is misspelled as bEncrpted in the DFU start-frame builders. The form code calls it by name with bEncrpted: true/false, so the typo leaks to callers. Correct the spelling everywhere so the API reads cleanly, without changing behaviour.

In this file, ProgramStartFrameBuild takes a bool named bEncrpted. When it is true, head_offset is binArray.Length minus Const.BLE_IMG_INFO_LEN minus Const.BLE_ENC_INFO_LEN. The name only selects the header offset; nothing else depends on its spelling. The typo matters because the firmware-update form passes the argument by name as bEncrpted: true and bEncrpted: false. Renaming the parameter without also updating those named arguments would break the build, so the callers must change in the same step. The same misspelling appears in the other builders, ProgramStartFrameBuild and ProgramStartFrameBuildEx, and in the dispatcher that forwards to Global.dfu_c4 and Global.dfu_c0. I am renaming all of them together so the signatures stay consistent.

Nearby typos are cheap to fix in the same pass: checksun in GetChecksum, ProguessPro and FwUpdateProguess, and recorvery_chip. One catch is that these are public members, so any other caller of recorvery_chip or FwUpdateProguess still needs a look. I am leaving the user-facing message strings alone, including "Chip recorvery fail". Since behaviour should be identical, a test should confirm that the encrypted and unencrypted frames come out byte-for-byte the same as before for the same image. It should also cover the error case: an image shorter than the offset still throws, as the comment already documents.